After a vehicle runs out of fuel and the player pays for a rescue, the tank is refilled and the game unpauses, but the engine stays off and the vehicle can't be driven. A rescue should leave the vehicle running, ready to drive.

Today the rescue path in main's Rescue stops gas and brake, calls Work(false), sets current_fuel_left to fuel_tank_capacity, closes the message panel and unpauses. When fuel runs dry, the engine probably shuts itself off, and nothing in the rescue restarts it. So the tank is full but the vehicle sits dead. I'll call StartStopEngine(true) on the current driving vehicle right after the refill, and update the comment to say the rescue also starts the engine. That is simpler than having the fuel logic notice a refill and restart on its own, which could fire in cases we don't want.

The existing test set fuel to 5, which never really drained the tank. I'll set it to 0 and run 70 frames so the engine actually stops before the rescue. After rescuing and checking the refill to 1000, I'll run another 70 frames and assert fuel sits between 997 and 999. That shows the engine is running and burning fuel, without tying the test to an exact burn rate.